In the serial-number lookup in the recruitment code, the result of the max-serial query sits in a variable named `obj`, which says nothing about what it holds. I'd like it renamed so the next-serial calculation reads clearly. Behaviour must not change.

The method builds a SQL command with an `@id` parameter set to the serial prefix plus a wildcard and a `@start` parameter set to the prefix length plus one. It runs the command with ExecuteScalar and stores the scalar in a local called `obj`. If that value is not null, it converts it with Convert.ToInt32, adds one, and catches any exception. The comment says a NULL or non-numeric maximum falls back to 1. The generic name makes the null check and the conversion harder to follow than they need to be.

I'm renaming the local to `maxSerial`, which matches what the query returns. Its declaration, the null check and the conversion are the only places it appears in this block, and it is a local, so nothing outside the method changes. This is purely a rename, so the null check, the try/catch and the fallback stay exactly as they are. No new test is needed, but any existing test of next-serial generation should still pass unchanged.